The test fixtures each create stage status rows with their own hand-copied insert into unibase_stagestatus. Any change to how stage statuses must be set up means editing every suite. I want stage-status creation in tests to go through one shared setup path so all fixtures stay consistent.

In this payback fixture, the stage helper first finds the app id by uniquename. If a stage with that name already exists for the app, it returns that stage. Otherwise it inserts a stage status row with the given refStatus and status name, then inserts the stage with tenantid 1 and statusid 1 pointing at it. The same raw status insert is repeated in the Suite, CRM, TM and HRMS fixtures, sometimes as local lambdas. In one HRMS helper it is even blocked on with .Result. A change to the stage status table, or to how tests should seed it, would have to be chased through all of them.

I'll route every one of these through a single async helper on the shared test base that takes the ref status and name and returns the new stagestatusid. I prefer that to yet another local function. The early return for an existing stage stays as it is, so no orphan status row is created on reuse. The status name here is still separate from the stage name. Every other fixture that inserts stage statuses moves over too. The existing payback, CRM, TM and HRMS tests should keep passing, with each created stage resolving to a status of the requested ref status.